The game scripts cast the result of Instantiate to GameObject, with "as GameObject" in some places and "(GameObject)" in others. Those casts only add noise and inconsistency. They should go, and the code should compile and behave exactly as it does now.

In this class, spawning the shuriken and entering the target board both clone a prefab field with Instantiate and then add "as GameObject". If _goShuriken and _goTargetBoard are declared as GameObject, which I'd probably confirm quickly, Unity's generic Instantiate<T> overload already returns GameObject. The "as" then does nothing except hide a possible type mismatch behind a silent null. The other game scripts do the same thing, some with "as" and some with a hard cast, including the fully qualified UnityEngine.GameObject form. So I'm dropping the casts everywhere rather than converting them to one style. Along the way I'm also dropping a redundant (int) on an int parameter in Control_Drone.

I'm not changing any behaviour. The GetComponent and GetComponentInChildren lookups and their null handling stay exactly as they are. The risk to watch for is a prefab field typed as Object or Component. In that case removing the cast changes the inferred type or breaks compilation, so every touched field needs checking. A clean compile and an unchanged spawn in play mode are enough to confirm it.